The category check in `checkempty.Update` compares each toggle's `isOn` against a throwaway local `a` set to true. This is noise that makes a simple check harder to read. Each toggle should be tested directly, with no change in which category gets stored.

Right now `Update` declares a local `var a = true` only to write `tog1.isOn == a` through `tog6.isOn == a`. Comparing a bool to true gives the bool itself, so the local adds nothing. It also suggests `a` might vary when it never does. I'll drop the local and test `tog1.isOn` … `tog6.isOn` directly. Keeping a named constant instead would still be redundant, and merging the six ifs into a loop or lookup table is a larger refactor than this cleanup needs.

Behaviour must stay identical. `idTuto` is still reset to 0 and then set to 1 for any checked toggle. The checks stay in the same order, so if several toggles are on, the last one still decides the "Categoria" PlayerPrefs value, with "Otros" winning over the rest. The `print` of `textoNombre.text.Length` stays as it is. A test would set different toggle combinations and check that `idTuto` and the stored "Categoria" match what they were before, including the case with no toggle on.